The database adapter code in both GarnoFen and LorsaLio uses cryptic local names such as con01, gdt, gDataAdapter and a bare i for loop items. Rename these to descriptive names across the adapters so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the InsertQuery method of this GarnoFen adapter, the MySqlConnection lives in a local called con01. It is assigned to the command's Connection, opened before the query runs, and closed on both the failure path and the success path. The name says nothing about what it holds. The other adapters have the same habit: con01 in WriteCom and the LorsaLio InsertQuery, gdt for the DataTable, gDataAdapter for the data adapter, and i for parameter items. I'm renaming con01 to connection throughout, and the others to table, dataAdapter, parameter and entry, so the naming is the same across every file.

I'm keeping this a pure rename. The connection is never disposed if Open or query setup throws, and that's tempting to fix with a using block, but that would change behaviour and belongs in a separate change. All five occurrences of con01 must be renamed together, or the method won't compile. A test only needs to confirm that InsertQuery still returns true on success and false when the query throws.